When a serial port fails to open or close, the class replaces it with a fresh port and silently loses its configuration: the "\r\n" line ending, RTS, and any data-received callback. Messages sent in the background can also interleave, and a failed send leaves the port in a bad state. A port should keep its settings and callback after a failure, send commands one at a time, and recover after a failed send.

The constructor sets comm.NewLine to "\r\n" and turns on RtsEnable, but the catch blocks in OpenPort and ClosePort do `comm = new SerialPort()`, which throws all of that away. The constructor does not attach the callback it receives to comm either. I still need to check whether anything else in the project subscribes it, so I don't end up with a double subscription. I'll keep the callback in a field and attach it in the constructor. In both catch blocks I'll still build a fresh SerialPort, since a port whose Open failed may not be worth reusing, but I'll copy NewLine and RtsEnable from the old instance and re-attach the handler. In an object initializer, comm still refers to the old port until the assignment finishes, so reading its values there works. Adding a null handler with += does nothing, so passing null as the callback stays allowed.

SendMsgAsyn starts a new thread for every message with nothing stopping them from writing at once. I'll wrap each SendMsg call in a lock on a private object so that writes run one after another. When a send fails, the catch only logs. I'll also call ClosePort there so the port is reset. I need to confirm that `str` is a string declared in that scope. A test should open a port path that doesn't exist, expect OpenPort to return false, and then check through CommPort that NewLine is still "\r\n" and RtsEnable is still true.